The enum that picks how the final review screen opens has an unreadable name, 뙁. It is used in this view's navigation branches, in the view models that construct FinalReviewViewModel, and in the teardown code of other views. Anyone tracing why the review screen scrolled, reloaded songs or went elsewhere has to work out what that type means before reading any branch. The type should carry a descriptive name. Every mode and every navigation path must behave exactly as it does today.

In this view, the navigation handler compares navigationParameter against the members of global::Views.뙁 in an if/else-if chain. For 뙝 it runs one step. For 똲 it switches the scroll viewer off and loads _dataContext.BorderoItem. For 뙉 it loads _dataContext.Songs as DownloadedFromDevice. For 똜 it runs a chain of controller state checks. For 뙇 it runs a single step. The type's name tells a reader nothing about that purpose, and the same name runs through FinalReviewViewModel's three constructors and its NavigationParameter property, SendViewModel, HubViewModel, NewBorderoViewModel, and the teardown and mode-change code that passes 뙇 or 똜.

I am giving the type a name, FinalReviewMode, and leaving its members as they are. Renaming the members as well would be a much wider change. I can't confirm each member's meaning from the branches alone, and a wrong guess would mislead readers more than the current name does. The branch bodies stay exactly as they are, so behaviour doesn't move.

A rename has to land everywhere at once, or the build breaks. I need to update the enum declaration and every qualified reference to global::Views.뙁, including unqualified uses inside the Views namespace and any doc comments that mention 뙁.똲 or 뙁.똜. In the same pass I'm also giving the navigating-from event type and the view models' leave-for helper readable names. Any XAML or reflection that uses the type by name probably needs a check too. A test should navigate into the review screen once per mode and confirm the same branch runs as before.